The NFC communication class no longer lines up with the pieces it depends on. The discover service now has different names for its completion events and for its discover and identify calls, the reader adapter's result enum calls its success value differently, and the settings values expose their items under a new name. As things stand the class cannot build against them. Bring it back in step so that it compiles again and behaves exactly as before. Discovery and identification must still be forwarded to the public events, and the interface connection status must still come out right.

Today the class hooks `OnDiscoverAfterDiscoveryDone` and `OnDiscoverAfterIdentifyDone` to `_discover.KillDiscoverEvent` and `_discover.KillIdentifyEvent`. `Discover` calls `_discover.Start(rootNode)` and `Identify` calls `_discover.StartIdentify()`. The connection status check and the LCN9630 polling loop both compare `_adapter.InitializeCommunication()` against `NfcResult.Success`. The interface lookup walks `value.XmlItems` in the first settings group. Every one of these names has moved. The discover service is now reached through an interface that offers `DiscoverCompleted`, `IdentifyCompleted`, `DiscoverDevices(NetworkNode)` and `Identify()`. The success member of `NfcResult` is now `Ok`. The settings values probably now expose `Items`, which I still need to confirm against the settings model.

I'll rename the call sites rather than add aliases or wrapper members to the services. Keeping the old names alive next to the new ones would leave two ways to raise the same event, and that is exactly the confusion the renames are meant to remove. Logic stays as it is. Identify still ignores its `rootNode` and acts on whatever the last discover found. The status mapping is unchanged: `Ok` gives `Detected`, `NfcChipNotAvailable` gives `NotDetected`, and anything else gives `Unavailable`.

I have to be careful with the two result enums. `NfcResult` (with `Ok`) comes from the reader adapter. `ResultValue` (with `Success`) belongs to the memory bank and tag operations. They are easy to mix up, and a mixed comparison either fails to compile or quietly reads the wrong member. In this class both success checks are against `NfcResult`, so `Ok` is correct for both. `UnsubscribeToEvents` must mirror `SubscribeToEvents` exactly; otherwise a handler stays attached to the service after teardown.

A test should check the following:
- Raising the discover service's completion events reaches the public events, and stops doing so after unsubscribing.
- `Discover` passes its root node through to `DiscoverDevices`.
- `Identify` calls the service's `Identify`.
- The connection status maps each adapter result to the right value.
- The interface lookup still finds matching item names in the settings.